The Shaft selector controls, ChamferOptionSelect among them, pass a bare `GetDescription` to their base constructors, resolved through a file-wide `using static` of ShaftNames. A reader cannot tell where that function comes from, and the name could be captured by another member or another static import. Each selector should name the provider it relies on explicitly.

Right now ChamferOptionSelect, like the other enum selectors in the Shaft namespace, opens with `using static TFlex.Gears.Plugin.Shaft.ShaftNames` so it can write `base(GetDescription)`. A reader only learns where the description delegate comes from by finding that import. The name is also generic. If another `GetDescription` became visible, through an inherited member or a second static import, the call could bind to it instead or become ambiguous. That would depend on which overloads fit the delegate type. I want to qualify the call as `ShaftNames.GetDescription` and drop the static import.

I'm not reorganising names or adding a wrapper, because a qualified reference is the smallest change that makes the binding explicit. The static import of ShaftCommandIcons stays, since the icon assignments still use it. The same edit applies to every selector that imported ShaftNames this way, including ConeEnterSelect, EdgeTypeSelect and ShaftStepTypeSelect. Any further files still need a look. Behaviour should not change. A build check that every selector compiles is probably enough, along with perhaps one test that a selector's item text still matches the ShaftNames description.